In the issue add/edit auto-fill screen, fields backed by a read-only date-time view model get no display template. Read-only dates, decimals, integers and images each have one, but a date-time value has nothing mapped to it in the template selector. As a result the field can't be shown the way its neighbours are. It should appear like the other read-only auto-fill fields: its already-formatted value in a read-only single-line editor, with its label and mandatory marker, inside the auto-fill wrapper, which keeps the original value. Users then see the auto-filled timestamp.

The template selector in this namespace registers one template per auto-fill field view model through AddTypedTemplate or AddMultiLineTemplate. It covers IssueAutoFillReadOnlyDateFieldViewModel, IssueAutoFillReadOnlyDecimalFieldViewModel, IssueAutoFillReadOnlyImageFieldViewModel, IssueAutoFillReadOnlyIntegerFieldViewModel and others. IssueAutoFillReadOnlyDateTimeFieldViewModel is not registered. What the selector does with an unmapped type needs a look, but the date-time field clearly gets no dedicated view.

I could write a CreateReadOnlyDateTimeFieldTemplate in the same shape as the date, decimal and integer helpers, whose CreateContent the selector calls. The date-time value is already formatted, though, so the view only has to show text. A private method that builds the view directly, passed as the factory, is simpler and keeps all the wiring in one place. That rules out typeof(TField) generics for this case, so the method returns a BaseContentView closed over IssueAutoFillReadOnlyDateTimeFieldViewModel.

The view follows the wrapper pattern the generic builder above already uses. An AutoFillFieldEditorWrapperContentView sets IsReadOnly and KeepOriginalValue to true. Its CheckFieldEditabilityCommandProperty binds to "Behavior" through AutoFillBehaviorCheckFieldEditabilityCommandConverter. Inside sits a SingleLineTextBasedFieldEditorContentView with IsReadOnly true. Its BindingContext comes from the wrapper's BindingContext via a FindAncestor RelativeBindingSource, so the editor sees the field view model. It then binds ReadOnlyTextProperty to "Value", and FieldLabelProperty and IsMandatoryProperty to "FieldLabel" and "IsMandatory". The view model probably exposes those names with Value as a preformatted string; I should confirm that. If Value is a DateTime, the text shows the default ToString and I'd need a converter. Null values should leave an empty read-only box.

A headless test, like the view tests the project already has, should check two things. First, the selector picks a template for an IssueAutoFillReadOnlyDateTimeFieldViewModel. Second, the resulting content is a BaseContentView holding a read-only wrapper with KeepOriginalValue true. Its editor should be read-only and show the view model's Value as ReadOnlyText, with the label and mandatory flag flowing through the ancestor binding.